Local variable names in the connection check of this settings control are hard to follow. CompanyPath is PascalCase as if it were a property. AccMgrPath holds the text of TBCommonFiles, which is the path to Visma Administration's common files, yet the name suggests something else. Readers misjudge which path goes where in the ADK connect call. Rename them to describe what they hold, with no change in behaviour.

Right now the method reads TBCompanyPath into CompanyPath and TBCommonFiles into AccMgrPath. It throws if the company directory is missing, and it throws if a non-empty common-files path does not exist. An empty common-files path is passed through on purpose. Then it calls utils.ConnectAdk(AccMgrPath, CompanyPath, user, pass). The values and checks are fine. The problem is the names. CompanyPath looks like a member, not a local. AccMgrPath hides that it is the common-files text box, and that it is the first argument to ConnectAdk. I rename them to companyPath and commonFilesPath, so the name matches its source control and the exception message about "gemensamma filer".

This is a pure rename. The conditions, the empty-path rule, the messages and the argument order to ConnectAdk all stay exactly as they are. I must make sure every use is updated in the same scope, including the format arguments. I should also check whether either old name appears later in the method. The same clean-up goes through other controls and dialogs that use single-letter or vague parameter and local names like b, ss, tb and p. No test should change. Existing behaviour still holds: a missing company path throws, an empty common-files path is accepted, and the connect call gets common files first, then company.